SilaWebRequests still calls the data-access helper under the old name SilaStoreRepository. The rest of the project is moving to VelratoStoreRepository. This file must use that name too so it builds and stays consistent. Call sites elsewhere in the partial class are being moved as well. The queries, parameters and behaviour must stay exactly as they are.

In the held-outcome path, after SilaPurchaseMatchService.SetAwaiting marks the document as awaiting, the code reads the document number with SilaStoreRepository.Scalar. It takes the first TblFatora row for the sheet and FatoraID, ordered by IDNumber, and returns it as an nvarchar with empty string for null. The helper is now VelratoStoreRepository, and the other parts of the SilaWebRequests partial class call Scalar, Table and Exec under that name. Leaving this one call on the old name would probably break the build, or point at a helper that is going away.

I am only renaming the type. The SQL text, the @s and @d parameters, the transaction and the invariant-culture conversion stay the same, and so does the returned Outcome with NoSideEffects set. I am not wrapping it or changing signatures, since the other files call the same Scalar overload shape. I still need to search the project for any leftover SilaStoreRepository references. A test should check that a held document still returns its DocumentNo, and returns an empty string when the column is null.